The audio code repeats the mix rate (48000), the default block size (256) and the 100-ns clock tick (10,000,000) as bare numbers in many places. These include buffer sizing, capture timestamps, clock-drift measurement, record alignment, the continuity ramp, GPU diagnostics and the VST open call, alongside the monitoring and instrument block sizes. If one copy drifts or the format changes, the pieces silently disagree about time. I want each of these values to come from the one place that defines it, with no change in behaviour at today's 48 kHz stereo format.

Today the mixer already declares `AudioMixer.Rate` as 48_000 and a `FramesPerBlock`, but much of the code ignores them. `MonitoringBuffer` scales `MixerFrames` by a literal 48000.0 when it sizes a render buffer. `CaptureQueue` turns frame offsets into 100-ns ticks with a literal 10_000_000 in three places: per-frame capture times, the observed clock ratio, and `LastFrameTime`. `RecordAligner` sizes its history with a literal 48000 and converts its gap measurement with 48000.0, yet it already divides by `AudioClock.Second`. So the file mixes a named tick constant and a literal one side by side. `BlockPump` defaults to 256 frames and `StereoContinuity` defaults to 48000. In the mixer itself the monitoring block sizes 64 and 128 are literals, and a private `Block = 256` duplicates `FramesPerBlock`.

The risk is that the values are coupled. The mixer's comment says the block sizes and `Rate` assume the 48 kHz mix format. A change in one spot would leave, say, the aligner's one-second history or the capture timestamps on the old rate. So I point every use at `AudioMixer.Rate`, `AudioMixer.FramesPerBlock` and `AudioClock.Second`. In the mixer I take the monitoring and instrument block sizes from `MonitoringBuffer` (`MixerFrames`, plus a matching `InstrumentFrames`). That way the buffer sizing and the graph's block choice read the same numbers. `MixFormat` is built from `Rate`, so the format and the constant can't disagree.

I keep existing names rather than adding new per-file constants. A local copy like the mixer's private `Block` is exactly what caused the duplication. `GpuDiagnostics` and the VST open call follow the same rule. I leave `FadeFrames = 480` and `MaxDelay = 24000` in `RecordAligner` and the 500 divisor for the non-render target alone. They are durations that happen to be expressed in frames, and rewriting them as rate fractions is a separate decision.

Some uses need care. `BlockPump`'s and `StereoContinuity`'s default parameters and `RecordAligner.Capacity` must be compile-time constants. `Rate` is a `const`, but I need to confirm `FramesPerBlock` is also `const` and not `static readonly`, or the default parameter won't compile. In the capture timestamp, the old code cast `i` to long before multiplying by 10_000_000. Without that cast I rely on `AudioClock.Second` being a long so the product is computed in 64 bits. I must check its type, because an int constant would overflow for large offsets. Where the result must stay fractional, the observed clock ratio and the aligner gap, I cast `Rate` or `Second` to double so the division doesn't become integer division.

Nothing else in this file should change behaviour. Every replaced literal equals its constant today. I should still search the project for other stray 48000, 256 and 10_000_000 values tied to the mix format, and for uses of the removed private `Block`.

Tests should pin down that results are numerically identical at 48 kHz. `MonitoringBuffer` should return the same frame counts for render and non-render targets. `CaptureQueue` frame times should step by `Second / rate`. The aligner's documented example should still hold: a 20,000-unit gap gives 96 frames, plus 127 for 128-frame blocks, 223. The drift example of 2410 frames in 50 ms should still move a ratio of 1 to about 1.00146. `StereoContinuity` with its default rate should ramp over 96 frames.